The order-of-operations test for the P337 adaptive-learning game only answers one question correctly before losing. It never shows that right answers climb to difficulty level 3, or that wrong answers there show the correct worked step. Extend the test so it covers that path.

Today the test starts GameManager_P337_AL, answers once correctly through BreakTheIce, and then plays to game over with wrong answers. It never shows the difficulty climbing through level 2 to level 3, which covers a product in brackets and then a number times a bracketed one. It also never checks what the wrong-answer feedback shows at the higher level. I want three more right answers, each time waiting for the next question by reading questionStartedTime and calling RunUntilNextQuestion. After that I assert that GetCurrentDifficultyLevel is 3. Once game over is reached, answerEquationLabel should read as a single step of the form number x number = number.

PlayToGameOver in the helper assumes three lives. It starts its loop at 3 and indexes the answer list with 3 - lives. This test might reach the wrong answers with a different life count, so the helper should begin from Manager.GetNumberOfLives() and compute the answer index from that starting value.